The comments in RedrawLayer point readers to internal ticket IDs (DXP-61723, DXP-69132). Those references mean nothing to anyone without access to that tracker and leave noise in the source. Remove them while keeping the explanations readers can actually use.

RedrawLayer has two early returns. The first is preceded by a block comment that opens with a "Related to DXP-61723" prefix and then explains that DxpWindow's ArrangeMdiChildView runs on the thread pool, so a repaint during a window rearrange is skipped. The second return, when commentsLayerForm is not Visible, carries a one-line comment that is only a ticket reference. These IDs give a reader nothing to act on.

I'll drop the "Related to DXP-61723 - Basically," prefix and start the sentence at "DxpWindow's ArrangeMdiChildView method runs on thread pool", leaving the rest of that explanation as it is. The Visible-check comment has no content beyond the ticket, so I delete it entirely rather than invent a justification. The change is comments only, so behavior stays the same and no test is needed.